The request remoting class still depends on the old GalsaRel.LobbyCentral.Common enums: RequestStatusType values such as Helping, Waiting, InProcess, Virtual, Closed, Canceled and Visiting, QueueType.View, and CustomerLBO.PickType.LUTCrossSell. The app server is moving off that shared Common assembly, and the sibling remoting classes are moving to the current enum names at the same time. This file needs to build against the current status, queue-type and lookup-table names. Request queries, the "all statuses" filter, active-queue maintenance and cross-sell lookups must keep working exactly as they do now.

Right now this class imports GalsaRel.LobbyCentral.Common and uses its enums in several places. SELECT_ALL formats `(int)RequestStatusType.Helping` into the "@statusID = {0}" clause, so that value acts as "match every status". GetActiveRequestsV2 and the method after it compare `statusID.ToString()` against `Helping` and leave the status at -1 when they match. The WriteRequest overloads pass `QueueType.View`, and the main write only touches the active queue when `queueType == QueueType.View`. The status switch sorts Waiting, InProcess and Virtual into "keep exactly one active-queue row", and Closed, Canceled and Visiting into "delete the active row". The insert path skips Appointment and Virtual. The cross-sell lookup passes `CustomerLBO.PickType.LUTCrossSell` as @tableID.

The need comes from the wider move away from Common. The sibling classes already drop that using and switch to LUTTableID names such as CrossSell, UserPref and AdSets. This file has to follow, or it will not compile once the Common reference goes. The current equivalents are probably already reachable through the Remoting or DataStruct namespaces, so I only drop the Common using and add nothing.

The mapping is the part that needs care. Helping becomes All, which says more plainly what the sentinel means. View becomes Lobby. Waiting becomes Pending, InProcess becomes InService, and Virtual becomes Pending_Call. Closed becomes Completed, Canceled becomes Abandonded (spelled that way in the enum), and Visiting becomes Void. The cross-sell table ID moves to `LUTTableID.CrossSell`, which is the same member the lookup-usage switch elsewhere now uses. I could keep a small local alias layer that maps old names onto new ones, but that would keep the old vocabulary alive for no gain. A straight rename is easier to read, and it matches what the other files do.

The edge cases all turn on integer values, because several of these enums cross the wire or land in SQL as numbers. The value formatted into SELECT_ALL has to equal whatever the client sends when it means "all". Otherwise the `OR @statusID = {0}` escape silently stops matching and the query filters on a status that does not exist. The same applies to the ToString comparison in the two active-request methods. That check compares names, not numbers, so the client's nullable status must now stringify as All. The status cases in WriteRequest decide whether a tblActiveRequest row is created, refreshed or deleted. If Pending_Call, Completed, Abandonded or Void do not carry the same numbers as the old members, rows would be left behind or never created. I still need to confirm those values in the enum definitions rather than assume them.

A few comments still say "Helping" and "View" after the rename, such as the one about Helping mapping to -1 and the one on the one-argument WriteRequest. I'll probably reword them to All and Lobby so they don't point at names that no longer exist. Beyond this file, any caller that builds a RequestStatusType or QueueType from Common needs the same switch. That can be found by searching for the old member names across the solution.

A test should pin down four things. A query with status All returns rows of every status, and any other status filters normally. Writing a new request with a Pending status creates one active-queue row, while Appointment and Pending_Call create none. Moving a request to Completed, Abandonded or Void removes its active row, and moving to InService refreshes rather than duplicates it. Finally, the cross-sell query for a customer still returns the same items as before.